The Excel export code that builds the title, header and body cell styles is hard to read. Each time it sets a font's name, bold flag or point size, it casts the font to the concrete XSSF type, even though the variable is already declared as the general font interface. This clutters every style block. It also means that if the cast ever failed, the code would hit an unhelpful null reference instead of setting the font. I want the font setup to read plainly, and the exported sheets must look exactly as they do now: same typeface, boldness and sizes.

In both export routines, every font is created with `workbook.CreateFont()` and stored in an `IFont` variable. Then each property is set through an inline `(font as XSSFFont)` cast. This covers `FontName = "宋体"`, `IsBold = true` where the style needs it, and `FontHeightInPoints` of 15 for the title or 9 for the header and body rows. The same pattern repeats for `font`, `font1`, `font2` and `hfont` in both methods. That makes about twenty casts for properties the interface already declares.

The casts add nothing. `FontName`, `IsBold` and `FontHeightInPoints` can be assigned through `IFont`, so setting them on the variable directly produces the same result. The casts are also slightly hazardous. An `as` cast gives null on a type mismatch, and the next member access would then throw a NullReferenceException that points at a font line and says nothing about a wrong workbook type. Assigning through the interface removes that failure mode for these lines.

I am only changing the font assignments, not the cell styles. The styles are still created through hard `(XSSFCellStyle)` casts, and I am leaving those alone. Those routines still assume an XSSF workbook, so I am not claiming the export now works with other workbook types. Making the styles interface-based would be a separate and larger piece of work, and I don't want to mix it into a readability cleanup. Keeping the change to the font lines also keeps the visual output identical, because at runtime the objects are still the same XSSF fonts and receive the same values.

There are a few details to check. `FontHeightInPoints` on the interface may be typed differently from the XSSF property depending on the NPOI version. Integer literals like 15 and 9 convert implicitly either way, but I will build to confirm it. I also need to confirm that the NPOI version in use exposes `IsBold` on `IFont`, since older releases used a boldweight property instead. The comment above the first `SetFont` explains that each style gets its own font because fonts are shared by reference. It stays, and so does the one-font-per-style structure. The non-bold body font `font2` keeps setting only the name and size.

This belongs with similar small tidy-ups elsewhere in the tools code. Vague or misleading local names are being replaced: the save dialog's result and the chosen file path, the converter's bitmap output path and its argument string, and the previously registered async worker. None of those touch this file, and nothing here depends on them. Nothing outside these two export methods needs to change, since only local font variables are involved.

A test should generate a workbook through each export routine and inspect the fonts attached to the resulting cell styles. The title style should have the font 宋体, be bold, and be 15 points. The header style and `style1` should be 宋体, bold, and 9 points. `style2` should be 宋体, not bold, and 9 points. Each style should also still have its own distinct font index, so that changing one font cannot change another style.